Several handlers in the FormulaGUI main window are hard to read and review. They use placeholder locals such as local1, local2, local5, local9 and local10, and one of them copies values through throwaway temporaries. This touches the About dialog, the data-path folder browser, the load-case table setup, the resize handler and the table cell edit handler. Anyone changing these handlers has to work out what each variable means first. The wanted result is that the same code reads clearly on its own. Behaviour, layout, texts and the data written into the run structures must stay exactly as they are.

AboutToolStrip_Click builds the information dialog using local1 for the form, local2 for the picture box, local3 to local6 for the four labels, local9 for the bitmap and local23 for a color it assigns only once. Table_CellValueChanged reads the column index into local5 and the load-case row into local6. It puts the cell text in local9 and the parsed number in local10. MainWindowSizeChange computes the GL window width into local2 and the height into local1, which is the reverse of what a reader expects. The folder-browser handler copies FolderBrowserDialogBox into tmpFolderBrowserDialogBox and goes through tmpDir and tmpstr just to set SelectedPath. The table setup uses tmpColNumber for a value that is simply the column count.

Nothing here is broken. The cost is in reading the code. In Table_CellValueChanged especially, the switch writes local10 into Fz, kmax, amax, gmax, nmax or compute, indexed by local6 or local6 * 500. Checking that the right value lands in the right array means keeping the whole mapping in your head. Clear names remove that burden.

I will rename rather than restructure. That means dialog, logoBox, guiVersionLabel, formulaVersionLabel, copyrightLabel, infoLabel and logo in the About handler. It means width and height in the resize handler, columnCount in the table setup, and table, column, loadCase, text and value in the cell handler. I could also move the declarations to their first use or split the About dialog into its own helper. I am leaving that alone so the change stays mechanical and easy to verify. The only simplifications are the single-use color local, which I inline as Color.LightGray, and the folder-browser temporaries. For those I assign ConvertCharToString(MyGUIData.MyRun->DataPath) straight to FolderBrowserDialogBox.SelectedPath. The alias referred to the same object, so setting the field directly has the same effect.

Things to watch. In the resize handler, the width must still come from theWidth * 800.0 / 1400.0 and the height from theHeight * 800.0 / 900.0. They must also reach CreateGLWindow in the same order as today, which is width first. The early return when MyOpenGLPlot is null stays where it is. In the About handler, the image dispose after ShowDialog still checks logoBox.Image for null, because the bitmap is only loaded when app.ico exists. In the cell handler, the TryParse guard and the decimal-separator replacement must stay ahead of the switch, and kmax and amax must still be indexed at loadCase * 500. The name value is a local and does not clash with anything in the method. I still need to confirm that no field called height, width, table or text exists in this class, where a local would now hide it in a confusing way. ColumnNumber still receives the count, and the columns array is still sized from it.

Nothing outside these methods refers to their locals, so no other code needs to change. The comments that describe the column mapping and the 800-by-800 GL window still apply as written.

A test should pin down that editing each of the six table columns writes the parsed value to the expected array at the expected index, including the times-500 offset for kmax and amax. It should check that non-numeric text changes nothing. It should check that a resize to the reference size of 1400 by 900 still asks for an 800 by 800 GL window. It should also check that the folder browser opens preset to the run's data path. A manual look at the About dialog, with and without app.ico present, covers the layout.